The goals page no longer builds now that the shared Globals helpers are a static class and the Google/Firebase helpers live under the framework's Google namespace. It needs to compile again and keep listing the signed-in user's active goals, newest first.

Right now the page imports Obvodor.Models.Globals as if it were a namespace. It also reaches Firestore through a bare Google.Firebase.Firestore. With Globals now probably a static class, a plain using of it no longer resolves, so I switch to a using static import and keep the members' short names. The bare Google reference probably no longer binds reliably. Since the page sits in Obvodor.Views, writing Framework.Google.Firebase.Firestore resolves through the enclosing Obvodor namespace without adding a broad import. PopeTweetsPage instead imports Obvodor.Framework.Google and writes Firebase.Firestore. Here I prefer the qualified form, because another Firebase name, possibly from the Mivitor.Xampfire imports, could be brought into scope; that still needs a look.

The Mivitor.Xampfire.Collections.Extensions import looks unused, so I drop it. Any extension method it supplied would then fail to build, so I still need to confirm nothing depends on it. The query itself stays the same: a WhereClause on isActive == true, with ExplicitPath set from App.State.AuthUser's Goal subcollection. A check should confirm the page builds and still lists only the active goals under that user's path.